Each test class signs in and reaches the lobby in its own way, and each copy differs a little: which control mode it picks, whether the daily sign-in is skipped, what it waits for. The settings tests also check the HUD's control layout on a window they create by hand and set up through a private method. No real run ever shows it. I want the settings tests to use the same lobby entry as the other suites. The control test should prove that the saved choice lays out the HUD in an actual level run, in both normal and simple mode.

The settings tests carry a private `Lobby()`. It marks today's sign-in as done on the stub server, steps until login succeeds and `ShowPlayModelWindow` is on screen, then taps `Button_SimpleMode` in the control-mode chooser. `Settings()` calls it before tapping the option button, so every settings test gets its lobby as a hidden side effect. `LevelTests` and `RoleTests` have near-identical copies, and `AdsTests` has its own `InLobby(account)` that also waits for the ad CDN data. Now that the base `GameTest` offers one shared `InLobby`, these copies should go and each test should call it.

I take the lobby step out of `Settings()` and make each test call `InLobby()` itself. After a `Restart()` the music test has to enter the lobby again. Keeping that explicit shows it: the restart proves the sound choice survives, and the second lobby entry is what brings the settings back. The head-icon test swaps `Lobby()` for `InLobby()`. The logout test calls it before opening the settings.

The weaker part is `Hud()`. It loads `UI/TouchControllUIWindow` from Resources and uses reflection to invoke the non-public `InitOperation`. That covers the layout code, but not whether a real run's HUD reads the saved `OperationModle`. If the run builds its window some other way, or reads the preference at a different time, the test still passes. So I replace it with `PlayALevel()`, which goes the way a player does. It escapes out of the settings, opens the level mode, chooses the first level tile, presses play and waits. It then asserts `TouchControllUIWindow` is on screen and takes the window from `UIManager`'s cache.

The control test needs a few things for that. It sets `GuideService.DoneKey` first, probably so the tutorial does not take over the first run, as `LevelTests` does. It asks `InLobby` for `Button_SimpleMode` so the starting mode is known and not left to the helper's default. After the normal-mode run it has to return to the lobby: pause, exit from the pause UI, wait, then Escape from the level choice. Only then can it reopen the settings, switch to simple mode and play again.

What the test should pin down is layout in both directions. In normal mode (`OperationModle` 1) the first button anim is active and the third one's `anchorMin` is (1, 0). In simple mode (0) the first is inactive and the third's anchor is `Vector2.zero`. The normal-mode anchor check is new. Before, only the active flag was checked there, so a mode switch that left the anchor alone would have slipped through. The `OperationModle` values and the `SettingWindow` screen check stay as they are.

The edge to watch is timing. `PlayALevel` relies on fixed waits (2 seconds for the level choice, 1.5 after play), and the Escape back from the level choice assumes the exit lands there. If the waits are off, the screen assertion inside `PlayALevel` fails first with the screen text; if the exit lands elsewhere, the option tap in `Settings()` fails first. Tile `LevelShowItem#1` should be the first, always-unlocked level. That still needs a look against the level choice's item naming.